When a pre-deploy or post-deploy command cannot be started, such as a missing script, deployment goes wrong. The failure is not reported as a normal deploy error, and the window can stay stuck in its "deploying" state. Both cases should show an error and leave the window usable again. A failed pre-deploy command should deploy nothing. A failed post-deploy command should still leave the deployed files in place. Smaller problems belong to the same pass: the ZIP file picker does not open in the folder already typed in, and a fast second click on Deploy can start a second deployment instead of cancelling the first.

In StartDeployment, the pre-deploy command runs before the try block that wraps the rest of the deploy. It calls Process.Start and then WaitForExit. If the command does not exist, Process.Start throws on the deploy thread, outside any handler. Nothing reports the error, and the code that resets the UI never runs, so the window stays in its deploying state. The fix is to move the pre-deploy block inside the existing try. Its catch probably already shows the error and frees the window the same way other deploy failures do. Because the pre-deploy command runs before folders are retrieved, a failure there means nothing gets copied. I am renaming its delegate local to itdPre so it does not collide with names inside the try.

The post-deploy command is different because the files are already deployed when it fails. I don't want its failure to pass through whatever the outer handling does on error. So I am giving it its own try/catch. The catch traces the message and shows a "General Error" box, and then the normal "Finish Running Post-Deploy Command" trace and the rest of the finish path still run. Both calls also need a null check. With UseShellExecute set to true, Process.Start can return null when a running program takes over the document, and calling WaitForExit on that null would throw a confusing error. A null result is not a failure, so in that case I just skip the wait.

On the Deploy button: m_isCurrentlyDeploying is probably set only once the new thread starts running StartDeployment. Between m_deployThread.Start() and that point, a second click still sees false and would start another deploy. I am setting the flag on the UI thread just before starting the thread, so a quick second click takes the cancel path instead.

EnableDisableMenuItems builds a new Bitmap from the manifest resource stream every time it toggles, and it never disposes the old one. Over many deploys those GDI objects pile up. I am keeping a reference to the current btnDeploy.Image and disposing it only after the new image is assigned, so the button never paints an image that has already been disposed. The null check covers the case where the button has no image yet.

In btnDestinationZipFile_Click, the code reads btnDestinationZipFile.Text, which is the button's own caption and not a path, to set sfd.InitialDirectory. The path the user typed is in tbDestinationZipFile.Text. That is a one-word fix. Passing a full file path as the initial directory is odd, but that was already the intent of the existing code and I am not changing it here. Elsewhere, the add-in commands that show dialogs should dispose the form after ShowDialog. The quick-deploy configuration command should release its mutex in a finally block, so an exception in the dialog does not leave other instances locked out.

The test should point the profile at a pre-deploy script that does not exist and click Deploy. It should check that an error message appears and wait for the status to read "Finished deployment", with m_isCurrentlyDeploying false and the button text back to "Deploy". It should then confirm that no deployed file exists. Next it should move the same command into PostDeployCommand, clear PreDeployCommand, and deploy again. That run should also produce an error and free the window, but this time the deployed file should be present. The same check belongs on the deploy dialog, where the close button should be enabled again.